The water data on design sections probably no longer offers its unit weight through `g`, so the mass calculations in the concrete, timber and steel section classes stop working. Pile and footing setup and wave pressures stop working too. All of them should read the water unit weight again, with the same results as before.

Today `getMass` in `ConcreteCirSec` divides the area `A` by `DesignSections(0).Water.g` times `ProjectInfo.ConvG`. The existing comment says `DesignSections(0)` must exist. It also says that a zero product gives Infinity or NaN rather than an error, and the formula keeps that behaviour. The same `Water.g` read appears in `ConcreteOctaSec`, `ConcreteCirHoSec`, `ConcreteRecSec`, `TimberCirSec` and `SteelVarSec`. It also feeds the `inputElastic` weight terms in `MOD_PyPile`, the pressure term in `MOD_Footings`, and `WATER_DENSITY` and `G_WATER` in `MOD_WavePressures`. My understanding is that the water unit weight now sits under `Water.Height`, so every caller should read that member.

I prefer changing all the call sites consistently over keeping a `g` alias, so the value has one name. Before I switch, I still need to confirm that `Height` really holds the unit weight and not a depth. If it is a depth, every mass and pressure would be silently wrong. I also need a search for any other `Water.g` reads. A test should check that `getMass` returns `A / (water value * ConvG)` for known inputs.